The reference type set is being consolidated so that a plain link to another entry is called "Related" instead of "Original". The reference editor control still offers and handles "Original", so it no longer matches the type set. It should offer and handle "Related" the same way.

In the reference editor, when a reference is set and the parent entry already holds a different reference of type Update, `InitialField.AllowableValues` is narrowed to Original and Correction. This stops a second Update from being chosen. Separately, when the reference type changes, a switch picks the candidate entries: Original lists all of `_entries`, and Correction and the other types filter further. Because the plain linking type is becoming Related, both spots have to follow. Validation now checks for Related references, and the storage queries use only Update. I rename rather than map Original onto another type because the behaviour is meant to be the same, a general link to any entry.

The `r != value` exclusion keeps the reference being edited from restricting itself, and it stays as is. Previously stored data holding the old Original value probably needs a migration or mapping, and that still needs a look. A test should set up a parent with another Update reference and check that the allowed values are exactly Related and Correction. It should also check that picking Related offers every entry.